The CFS earnings response wrappers deserialize into empty shells. When the payload contains earning types and earnings that carry an id, a localized name and a short code, none of those values are kept. Consumers need those fields, and a full round-trip of the JSON should preserve them under camelCase. The contract test should prove the values survive, not merely that the objects exist.

Today EarningTypeResponseDto and EarningResponseDto are empty classes. The JSON contract test passes only because its fixtures use empty objects for earningTypes and earnings, and it asserts only NotNull or Null on those members. Any real payload with "_id", "name" or "shortCode" would have those members dropped on read. The round-trip equality check would then fail, yet the test never exercises that case. The fix is to make both DTOs inherit from EarningTypeInfo and EarningInfo in the LeaveEncashmentLedgers namespace. Those types probably already model the same id, localized-name and short-code shape, so inheriting reuses their JSON mapping rather than copying properties into a second set. I still need to confirm their members and naming attributes produce exactly "_id", "name" and "shortCode" under the camelCase options, and that they serialize in the same order the fixture lists them.

The test should pin down three things. First, a full payload with realistic ids, an "en" name and short codes round-trips byte-for-byte. Second, EarningTypes.ShortCode reads back as "ALW". Third, a partial payload with only earnings carrying "HRA" leaves EarningTypes null and still exposes Earnings.ShortCode. The "{}" case should keep yielding a null DTO for every wrapper.